The steel design code table is being reorganised so that individual code entries are no longer reached by indexing the steel codes object directly. Callers are expected to go through its list of code records instead. The design-section setup and the tieback force calculation in MOD_DesignSection still index it the old way. They need to read the same Rtb and RtbFULT factors from the reorganised table so the module builds again. The structural factors of safety and the tieback Fmax and Fall values must come out exactly as they do now for existing projects.

In MOD_DesignSection, the setup takes SteelCodeIndexALL and SteelCodeIndexULT from SoilCodeDefaults.CodeModes(GeneralType). It then reads FS_STR as the Rtb of the allowable steel code and FS_STRhighstrength as the RtbFULT of MySupportSteelCodeALL, both by calling SteelCodes(index) directly. Later, in the tieback loop, each Tiebacks(i).Fmax is computed from the Rtb of the MySupportSteelCodeULT entry, and Fall is computed from FS_STR. Now that the steel code collection holds its entries in CodeRecords, these direct index calls no longer match its shape. MOD_Tiebacks and MOD_PileSettlementAnalysis are moving to SteelCodes.CodeRecords(...) at the same time.

I could give the collection a default indexed property so that SteelCodes(i) keeps compiling. That would hide the fact that the object is now a container, and it would leave two ways of reaching the same record. Writing SteelCodes.CodeRecords(i) keeps access explicit and matches the other modules, so I change only the access path. The indices, the fields read, the Use_CustomFSallSTRtiebacks override and the 2-decimal rounding all stay as they are. Index bounds behave as before, assuming CodeRecords is ordered and based the same way as the old array, which I still need to check. I also need to search the project for any remaining direct SteelCodes( calls, including any qualified as MOD_SteelCodes.SteelCodes.

A regression test should load a project and check that FS_STR, FS_STRhighstrength and every tieback's Fmax and Fall equal the values from before the change. It should cover both cases, with the custom tieback FS override switched on and switched off. It should also confirm that Fmax still uses the ULT code's Rtb while Fall uses FS_STR.